When a drive reports DVD media, MediaInfo labels it MediaKind.SdVideo. The ID it gets for such a disc comes from the same device-serial lookup the BD branch uses, so the label is wrong. DVD media should be reported with the device-serial media kind. A test should prove it.

In MediaInfo, the branch for DriveTypeFlags.DvdMedia sets m_mediaType to MediaKind.SdVideo. It fills m_mediaId from GetBdMediaId(drive), which probably reads the unit serial number page from the device control interface. So the ID and the reported kind disagree: a caller checking MediaType would think it has a video-content identifier when it actually has the device serial. I'm changing the kind to MediaKind.DeviceSerial and keeping the ID source as it is. Renaming or splitting GetBdMediaId would be a bigger change, and it still needs a look whether the BD branch should share wording or helpers with this one.

The test builds a FakeDrive with optical type, the DvdMedia flag, and a FakeDevice whose page is a minimal serial-number page: 0x80 as the page code, length 3, bytes "DVD". It asserts that MediaID is "DVD" and MediaType is DeviceSerial. That pins down both the parsing through the shared path and the corrected kind.